After the app sends the user to the store to update (request code 1001), returning from the store shows nothing. The install-result messages never appear: success, cancelled by user, or could not be installed. The user should always be told how the update ended.

The method that handles request code 1001 is a lowercase `onActivityResult` that takes an int `resultCode`. In Xamarin the Activity callback is `OnActivityResult(int, Result, Intent)`, so this method is only a new member that nothing calls. The framework never reaches it, and the three messages shown through `ShUtils.MostrarMensaje` never fire. The casts `(int)Result.Ok` and the others were there only to match the wrong parameter type.

The fix is to make it a real `protected override void OnActivityResult` that takes `Result resultCode`, and to compare straight against `Result.Ok`, `Result.FirstUser` and `Result.Canceled`. I keep the body and the texts as they are. It probably also needs a look whether the override should call `base.OnActivityResult` for other request codes. A test should open the update menu, check that the Play Store intent goes out, and check that coming back without installing, the Canceled result, shows "Aplicación no ha podido ser instalada".